The point-location comparison methods in the loops boolean geometry code take tolerance arguments but ignore them and always use the default epsilon. Callers asking for a looser or stricter match get the default behaviour instead. The comparisons should honour the tolerance each caller passes.

Two methods compare a node's point with another point. One takes another node and returns false early on some condition; the other takes a raw point. Both have tolerance and toleranceSqrd parameters, but both call Point.IsTooClose with the epsilon and epsilonSqrd fields. The comment even says the arguments are not passed on. So any caller supplying a custom tolerance is silently overridden. That is probably a mistake, since the parameters exist only to be used.

The fix is to forward tolerance and toleranceSqrd to IsTooClose in both places, and to update the comment. The early-return guards stay as they are. I should check whether these parameters have defaults, and whether those defaults equal epsilon. If they don't, callers that rely on the defaults will change behaviour, so those call sites need a look. A test should pin down two cases. With a tolerance larger than epsilon, two points at a distance between the two values count as the same location. With the default tolerance, they do not.